In the confinement record detail form, when the user double-clicks an entry and a DVR recording starts playing, that playback keeps running if the form is then closed. The playback handle stays open in the background. Closing the form should stop any active playback, as starting a new entry already does, so no DVR playback outlives the window.

The form, JinBiRecodDetailForm, already stops the previous playback when a new entry is double-clicked. The existing test checks this: after a second entry, nothing is playing, the second handle is gone from DvrPlayback.Plays, and the pnlTVideo background is cleared. The form handles Load and FormClosed, but nothing ties form closing to stopping the playback. A handle that is open at close time probably stays in the player's table. I'll add a FormClosing handler that runs the same stop path a new selection uses. I won't do this in FormClosed, so the stop happens while the form's controls still exist. The case where nothing is playing has to be a no-op.

I'll extend the theory for both hknethc and dhnethc. It plays entry 0 again, captures the handle from Playing, calls record.Close(), and asserts that DvrPlayback.Plays no longer contains that handle. The test name also changes so it covers closing.